The generated procedure wrappers in the ProjectCostDictionary do not agree on how they hook and call Dexterity scripts. In this wrapper, a handler added to InvokeBeforeOriginal is attached as cancelable, and one added to InvokeAfterOriginal is attached as "originalless". The direct call also uses an immediate option. Subscribers should get plain before and after behaviour, and calls should use the default mode that the other wrappers are moving to.

Right now this wrapper registers InvokeBeforeOriginal with AttachType.Cancelable and InvokeAfterOriginal with AttachType.Originalless. The name "Originalless" suggests the handler may take the place of the original script rather than run after it, which is not what the event name promises. The Invoke method puts _result, VendorId and UseAsDocumentNumber into args and calls WrappedScript.Invoke with InvokeOptions.Immediate. It then copies the output back into _result only when _result is not anchored. Sibling wrappers have the same mismatch, using AttachBefore, AttachAfter and RunOriginal. So I am aligning them all on AttachType.Before, AttachType.After and InvokeOptions.None, and not keeping a per-file choice.

The risk is the marshal-back step. It reads args right after Invoke returns, so I need to confirm that InvokeOptions.None still runs the script synchronously. One sibling has a comment saying that Immediate runs the script now. That comment will be stale once the option changes, and it still needs a look. The inputs here are read-only, so only _result matters. A test should pin three things. A before handler fires before the original script, and an after handler fires after it with the original still running. Invoke fills an unanchored _result and leaves an anchored one unchanged.